Reference-field setters and native method calls pass their arguments to IL2CPP.Il2CppObjectBaseToPtr through a redundant double cast, `(Il2CppObjectBase)(object)value`. The same noisy pattern repeats across many generated wrapper classes in PixelCrushers.DialogueSystem and other game types. It makes these accessors harder to read and review. It also hides the fact that the argument is simply the typed value. Please clean up these call sites so each passes the value directly, with the same behaviour. That means the same write-barrier stores, the same null handling, and the same arguments to native invocations.

Right now every reference setter, such as `target`, `<>2__current`, and `<>4__this` in these dialogue-system classes, computes the field address from `il2cpp_field_get_offset`. It then hands `il2cpp_gc_wbarrier_set_field` the pointer produced by `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. The comments note that a null value stores a zero pointer. The same double cast shows up in the stackalloc argument slots for `il2cpp_runtime_invoke` and in `il2cpp_field_static_set_value`. Casting up to `object` and then downcasting does nothing useful here, because these values are reference types that already derive from the base wrapper type. If I pass `value` straight in, the conversion to the parameter type is implicit, so the pointer that comes out is the same.

I considered a shared helper that wraps the field-address math and the barrier call. That would touch far more code, and it would obscure the write-barrier comments that explain why a raw store is avoided. A purely mechanical simplification keeps each accessor self-contained and the change easy to audit. The cast should only be dropped where the static type really converts implicitly. If some field is typed as a generic parameter or an interface, it may still need a cast to compile, and those sites still need a look before I remove anything.

Edge cases are null and the hoisted iterator fields. Null must still reach `Il2CppObjectBaseToPtr`, and the removed cast never threw on null either, so behaviour is unchanged. The other wrapper files need the same edit so the codebase stays consistent, across the DialogueSystem callbacks, TrashGroup, DisableOnScene, TrashManagerHandler, SideQuestController, NPCManager, and probably more. A test should check two things. First, assigning an object and then reading it back returns the same native pointer, and assigning null clears the field. Second, the methods that invoke natively with a Transform argument still receive that exact pointer.